Several test classes each carry their own copy of the same setup: starting a new game by pressing Z twice at the title menu, and setting the hero down on a given map and tile. The copies have already drifted apart in small ways. The setup should live in one shared place so every test starts a game and enters a map the same way.

This class has a private NewGame that goes through GameFixture.StartAtTitleMenu and presses Z twice before switching to "Move". It also has a private Place that sets myQuest.map to 55, fills in newmap, newx and newy, calls LoadNewMap and SwitchMap, and sets "Move". MapTests has its own NewGame and a Place that also sets story and facing, but not map = 55. The battle tests repeat the same title-menu sequence. I will put one NewGame and one Place in GameFixture. Place will set map 55 first, as this class does, and face the hero down, as the MapTests version does. Story stays with the callers, because only some tests need it.

Here, NewGame keeps only its "Move" switch on top of the shared one, and both Place calls go to GameFixture.Place. The new facing = 0 does not matter for the test that sets facing = 1 right after. The test that places the hero and presses Up probably does not care either, but it needs a check. The tests should still pass unchanged: the gold case at (18, 40) on map 0, and the talk case at (6, 7) on map 1.